When a query mixes non-aggregated columns with sums computed through subqueries, rows whose grouping value is NULL lose their aggregate. For example, a name with no city gets an empty sum. Rows with NULL group values should get their correct totals, just like every other row.

Right now the ON clause that joins each aggregate subquery back to the outer rows is built from plain equalities. For each non-aggregated expression it adds a condition like na.Name=ag0.c_Name, combined with AND. In SQL, NULL=NULL is not true. So when a non-aggregated value such as City is NULL, the LEFT OUTER JOIN finds no match and the sum comes back empty, even though the subquery grouped that NULL into its own bucket.

I'll make each condition treat two NULLs as a match by wrapping it as (outer=inner OR (outer IS NULL AND inner IS NULL)). I'm choosing this over IS NOT DISTINCT FROM or COALESCE. COALESCE needs a sentinel value that could clash with real data. The explicit OR form is portable, and I don't know which dialects the project targets. I'll compute the outer and inner SQL once per expression so the string stays readable.

To test it, I'll extend the subquery sum test to also select City alongside Name. The expected per-name sums should stay the same as before: Ada 150, Bob 70, Carla 30, Dan 25. That probably means the test data has at least one NULL city, which should be checked.